In multiplayer, the server applies a creature's status changes but the other players never learn of most of them. Injuries, with their bleeding and recovery times, the direct damage and the attacker's skill gain, stay on the server only. So do food gained from eating, how a creature rests in a bed, medical treatment, and the moods added by diet, consumables or the console. Clients therefore show wrong health, hunger, rest and moods. The server should push each of these changes to every client, in order, so that all players see the same creature state.

Today StatusManager does everything on the server and keeps it local. The injury path takes NTTimeManager.NTTimeGame as a timestamp. It adds an SEInjury whose bleeding-end and recovery timestamps come from that time plus minutes times MS_PER_MINUTE. It sets LastDamageDealer, LastKillType and LastSEID, runs the NPC skill sync, reports the damage to AICF, subtracts the total from CurrentHealth, adds it to DamageByInjury, and finally calls CheckHealth. Eating calls StatusFoodController.AddFood. The bed update writes StayType and Comfort into the SEState. Medication adjusts the state directly. Diet and consumable moods go through MoodManager.TryADDSMSelf. None of this leaves the machine, and that is why clients drift.

My approach is to split each operation into a shared part, which the server and clients both run, and a server wrapper, which calls the shared part and then sends a sequenced message through NetworkStatusManager. For injuries I build an NTS_SEInjuryAdd carrying the timestamp, the object's NTIdentity ID, the SEID, the body part as a byte, the damage, the direct bleed, the per-minute bleed, the bleed and recover times, and the skill sync info. The server applies it with NTAddSEInjury and then sends it. NTAddSEInjury derives the SEInjury timestamps from nts.TimeStamp rather than reading the clock again. A client replaying the message later therefore gets the same bleeding-end and recovery moments as the server. The skill gain and the health subtraction move into the shared part too, so clients reproduce them.

Some things deliberately stay server-only. These are the AICF damage action, the LastDamageDealer, LastKillType and LastSEID bookkeeping, and CheckHealth with its kill type and bailout. Death and immobilization already travel through the creature main-state message, so running CheckHealth on clients would duplicate that. I also move the AICF call ahead of the injury being applied. It now passes damage plus directBleedDamage directly instead of a local total. medicateValue is not in the payload, so clients receive 0. The ItemSEInjury is looked up by SEID, or left null when the SEID is -1. The clients' medicate value is worth a look later, but it doesn't affect damage or timestamps.

For food I send the resulting AchievedValue instead of the amount added, so the client simply sets the value and cannot double-count. I add a private SendFoodServer helper and call it from both the colonist path and the animal path. Its isAnimal flag is true for animals, and the item ID is -1 when there is no item. Rest and medication follow the same split. NTSERestControllerUpdate takes the type, the comfort (sent as Type2 in a byte) and the healing factor. NTMedicate takes the medicine and radiation values. Medication sends a null skill sync, since no attacker is involved. For moods I replace the three TryADDSMSelf call sites with MoodManager.NTSendADDSMServer: consumable moods, the diet mood, and the console command. That wrapper only sends when the mood was actually added.

Alongside this I need the message classes for injury, consume, rest and medicate, their generated serializers, handlers in NetworkStatusManager that resolve the creature and call the shared functions, and registration of the new message types. The comfort byte cast truncates a float. That is worth checking against the values comfort really takes, since a fraction would be lost on clients.

A test should do several things. It should apply an injury on the server and replay it on a client after a delay, then check that the timestamps, health and DamageByInjury match. It should check that eating yields the identical food value on both sides, and that a mood which is already present sends nothing. It should also confirm that, when messages arrive out of order, the SequenzID ordering still applies them in sequence.